In CheckFacebookAvailability, the dictionary passed with the "Open Application" event is named amount_data, yet it holds no amount. It holds a content id, a description and a success flag. The name misleads anyone reading or extending the tracking code, so it should say what it actually holds.

When Facebook.Unity.FB.IsInitialized is true, CheckFacebookAvailability builds a Dictionary<string,object> with fb_content_id, fb_description and fb_success. It passes that to GlobalSystem.instance.TrackEventsViaFacebook along with the event name and a null second argument. Then it cancels the repeating invoke so the event goes out once. The local is called amount_data, which probably comes from a purchase-style call where the dictionary does carry a value. Here it carries event parameters, so the name is wrong.

I'll rename the local to parameters in every place it's used: the declaration, the three Add calls, and the argument to TrackEventsViaFacebook. The keys, values, event name, null argument and CancelInvoke call stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing else needs updating. Any existing check should still see a single "Open Application" event sent with the same three parameters.